Each page fetched while paging through mailboxes creates an HttpClient that is never disposed. This can pile up connections on large tenants. Separately, a permission entry missing principalId or scope throws instead of being skipped. Paging should release its clients, and incomplete entries should be ignored.

When an @odata.nextLink is present, the mailbox-list callback builds a new ProtectedApiCallHelper around a fresh HttpClient wrapping GraphHttpProxyHandler. It then blocks on CallWebApiAndProcessResultASync with Wait(). Nothing disposes that client, so every page leaves one behind. Because paging recurses synchronously, I can scope the client with a using declaration. The Wait() means the client outlives the whole nested call chain and is disposed only afterwards. I keep one new client per page rather than sharing one across pages, because the sibling code relies on a fresh client so the proxy settings are re-read. I apply the same using pattern in the other call sites that build these helpers.

In the permission callback, principal and scope come from Where(...).First(), which throws when a property is absent. The null check that follows therefore never sees a null. Switching to FirstOrDefault makes that check do its job, and such entries get skipped. A test should feed an entry lacking scope or principalId and expect it to be ignored rather than cause a failure.